The laser hit check in SpikeyLaser is hard to follow because of its local names. The far end of the beam is held in a variable called `start`, and the saved state of the box collider is held in a flag called `boxW`. Both names mislead anyone reading or changing the raycast logic. The code should read clearly and behave exactly as it does today.

In CheckLaserHit, `start` is set from Helpers.GetPower at transform.eulerAngles.z + 90 with a length of 150. That value is used as the far end of the line in LinePosition1. Its normalized form is the raycast direction. It is then offset by linePosition0 and used again as LinePosition1 when nothing is hit. So the name is backwards, because `pos` is the real origin. I'll rename it to `end`. `boxW` records whether boxCollider2D was enabled, so that the collider can be turned off for the raycast and turned back on afterwards. `colliderWasEnabled` describes that directly. This fits the same readability pass going on elsewhere, where renames such as `direction1` to `bounceAngle` and `a` to `alpha` are being made.

This is purely a rename of local variables, with no reordering and no logic changes. The raycast arguments, the layer mask, the depth window around hitDepth and the collider restore all stay exactly as they are. Because these are locals, nothing outside the method depends on them. I do need to catch every use, including the no-hit branch further down that writes LinePosition1 from the offset end point. The hit branch in between still needs a look, in case it reads `start`. There is no behaviour change to pin down, so the real check is that the project compiles and the laser still draws and stops at colliders as before.